Linked equipment entities keep a stale edit code. When every field of a linked equipment record is made editable again, the stored code stays at its old nonzero value, so the fields still come back read-only. Clearing the read-only flags on a linked entity should reset its stored edit code to zero.

The update path builds editCode from the fields' ReadOnly flags. It writes EDITCODE only when that value is nonzero, so that an existing code survives on entities where no field is read-only. For a linked entity that is wrong. Its read-only flags represent the whole code, so unlocking everything has to write "0". Otherwise a record with LINKED "1" and EDITCODE "2" still has "2" after DESC is unlocked. I'll read LINKED as a trimmed string and also write when it is non-null, non-empty and not "0". That keeps the preserve behaviour for unlinked records and for records without the column.

The form definition file also needs an Equipment form for the "equip" table, with NAME, DESC, LINKED and EDITCODE fields, so the repository can load these records. The test writes one linked row with code 2 and checks that DESC loads as read-only. It then clears the flag, runs UpdateEntities, and asserts that the stored EDITCODE column reads "0".